The start-up test currently stops once the screen is named ScreenWorldMap. It never checks that the world map actually finished building. An exception thrown while the map loads, for example while it reads its event data, can go unnoticed while the test still passes. The test should fail on any logged exception. It should also prove that the map is ready, with the player standing on the expected stage, so that regressions in map loading get caught.

Right now the test starts the game server and runs the launcher through "OnAgree" and "OnTapStart". It then checks the previous screen, the current screen name, and one monster master data value. Unity logs an exception thrown inside a component's update and keeps running, so Launcher.Run can return true while the world map is half built. I want to catch that, so I subscribe to Application.logMessageReceived before the run and collect every LogType.Exception condition. I unsubscribe in the finally block next to server.Stop(), so a failure doesn't leave the handler attached for later tests. After the run I assert the list is empty. I keep the condition text because it makes the failure readable.

Checking the screen name alone isn't enough, so I also assert the current screen's state is UIBase.UIState.READY. Then I get the avatar's current location through WorldMapDataManager.Instance.WorldMap and its WorldMap component. The start's replies have stage 1 cleared and path 0 at 2, so the avatar should be on stage 2. That stage's master data name should be "Stage 2", which ties the map bundle and the master data bundle together. WorldMap now checks for EventData through WorldMapDataManager.LoadMapText rather than Resources.Load. It also logs its path and object counts with a plain Debug.Log. That log is not an exception, so the new check doesn't trip on it.